Messages sent through SendAndReceive go out the same way as fire-and-forget sends, so they are not treated as requests that expect a reply. Also, when a write to the network stream fails with anything other than a socket error, the sender thread never marks the connection as lost.

SendAndReceive currently calls _writeMessage with a null fourth argument and nothing else. That call looks the same as a plain send, so the write path cannot tell that this message wants a response. _writeMessage probably already has a boolean parameter for this, defaulting to the send-only behaviour. I pass true so the packet is handled as a request/response. I still return _clientNo as before, and I still need to check what the flag drives further along, for example reply tracking or how the packet is queued.

In the send loop, NetStream.Write is wrapped in a catch for SocketException only. A stream write over a socket usually reports failures as IOException, often with the SocketException only as the inner exception. A closed stream raises ObjectDisposedException. Those errors escape, so net_isConnected stays true and the thread may die. Catching Exception sends every write failure through the same GameLog.LogError path and the same disconnect handling. A test should pin down that an IOException from Write sets net_isConnected to false.